The helper class that turns text into a char-code form (ParseIn) and back (ToString) is hard to read. Its locals are named STR, STRs, stR, IN and I, and these differ only by letter case. Its private helper is called _Parse, which says nothing about what it does. Anyone working on this encoding has to trace every loop just to tell which variable holds what. I want the class readable, with names that describe what each value holds. The encoded output and the decoding must stay exactly as they are, because existing encoded data has to keep round-tripping.

Here is what the code does now. _Parse writes each character of the input as its integer code, with OneChar after each one. ParseIn splits that string on OneChar. For each piece, it writes the integer code of every digit character followed by TwoChar, then ends the group with OneChar. The split also produces a trailing empty piece, so ParseIn emits an empty group at the end. ToString reverses the process. It splits on OneChar and walks to Length - 1. Inside each group it splits on TwoChar and again stops one short of the end. It casts each parsed number back to a char to rebuild the decimal string, and then parses that string into the final char. The empty group makes Int32.Parse("") throw, and the try/catch swallows it, as the existing comment says.

The trouble is only naming. STR, STRs and stR are three different things, and IN is a digit string, not input. I will rename them to result, codes, groups, digitCodes, code and i, and rename _Parse to ToCharCodes. The public names ParseIn and ToString stay, so callers are not affected. _Parse has no access modifier, so it is private. I should still search the class for any other use of it before renaming. I am deliberately not touching the structure: the string concatenation in loops, the Length - 1 bounds, and the try/catch all stay. Reworking any of them could change the output or what gets skipped, and that belongs in a separate, deliberate change. The comment about the trailing empty group still holds, so it stays as written.

A test should pin two things. First, the exact output of ParseIn for a few inputs, including an empty string and non-ASCII characters, must be the same before and after. Second, ToString(ParseIn(s)) must return s for those inputs.